The BireyKurumWS test fixture builds the database objects of several modules but not the objects of 022, 025 and 029 that some services need. Tests are wanted for the debt report of BvkRaporlarSV, the SMS debtor list and the declaration accrual slip and cancel screens. Those services read 022's settings and 025's and 029's declaration details, so on the fixture's database they cannot run. The fixture has to create those objects too, so these services can be tested.

Right now BireyKurumVt creates the objects of 002, 031, 027, 006, 033, 022's BVKBEYANDETAYGENTHKCESITLI, 041's BVKTAHAKKUKTECILBASLIK and 016's EMOBKURUM. It also creates the property-tax declaration objects from the Emlak module, and then runs BireyKurum's VtOlustur. The new tests call the accrual slip, which probably reads 022's parameter table. They also call TahakkukBorcListesi and the SMS debtor list, which probably join 025's rental declaration detail and 029's advertising declaration scope. Those objects are not created yet, so the reads would fail before any delay charge is computed. I will create them through VtGenThkParametre, VtBvkBeyanDetayKira and VtBvkBeyanKapsamReklam. Each goes through VtIslem.VtObjeOlustur, the same way as the Emlak objects. I am not writing stub tables, because a stub would drift from the real schema.

The order matters. These objects have to exist before BireyKurum's own VtOlustur runs, since its views reference them. So the three calls go just before that call, and the doc comment gets the new tables added to its list. The tests should pin down a few things. The debt report should charge delay up to the request's SistemTarih: 100.00 on 1000, for 1100.00 owed. The SMS list should count a started month when it works out the charge. The accrual slip and the cancel list should both show the declaration's open line.